The end-to-end window tests in the Rpg.Tests suite never exercise the guild (门派) flow. Nothing checks that the main view's guild entry leads through creating a guild into the guild window. Nothing checks that the cult sign-in shows its prize. Nothing checks that the guild window's buttons for information, wine, lottery, shop, guardian and practice each open their window. A regression in any of these paths would go unnoticed. The suite should drive these flows against the test server, the way it already does for other systems, and should leave the hero out of the guild again afterwards.

The test class already drives feature windows against the fake RpgServer. It uses the helpers Press, Window<T>, View<T> and Asked, and FeatureWindowTests2 supplies AllSystemsOpen, Entry, Back and Profile. For example, the dungeon test sends SceneCMD messages and waits with RpgStart.RunUntil. Guilds have no coverage. Any guild test first needs the hero to be in a guild, and reaching that state takes a chain of client requests and server replies. So I'll write a private Guild(server) helper that both new tests share, rather than copying the setup into each.

The helper presses "门派" and expects GuildCreateMainWindow. It switches the create tab by setting the ToggleEX at its path to on, types 青云门 into NameInput, and presses CreateBtn. It then asserts that a 22/2 request went out and that its body contains the name in UTF-8. For the server side it sends 22/3 (platform, server, guild 7, name, level 1) and then 22/10. At that point GuildMainWindow should open and the client should ask 22/1 for the guild. The reply is 22/8: a GuildProto with the hero as its only member at position 1, followed by trailing lottery, practice, wine and guardian fields in the order ModuleTests sends them. The wait condition is GuildInfoData.MenberCount reaching 1, which tells me the window's data is really filled and not just that the window is open.

The first test covers sign-in. It presses GuildDailyBtn, presses SignInBtn, expects 22/23, and replies 22/66 with level 1. The signed-in count text should then read "<color=#4C991A>1</color>/1". The prize does not appear immediately, because it waits in the pop-up queue until the windows close. So I'll Back out of the daily and guild windows, and only then look for CommonPrizeWindow with a PrizeNum of 100. That matches item 1 × 100 from guildlevel row 1, which I'm assuming the config holds; I'll confirm it against the table.

The second test loops over button/window pairs. Using tuples of a button name and a lookup through WindowManager.Get keeps each assertion tagged with the button, so a failure names which one broke. For each pair I wait for the entry to exist in guild.Transform, because some buttons may appear late after the data refresh. Then I press it, wait for State == Showed, and Back. The shop window probably needs guild shop data. I'll send a 6/4 with one ShopClientProto (7201, guild shop type, cost "4=10", item 1 × 100), but only when ShopData has no guild list yet, so the test doesn't clash with data an earlier test left behind.

Both tests run in the same client session. The guild state has to be torn down or it will leak into later tests, since the guild entry would then open the guild window and skip the create window. Each test therefore ends by having the server send 22/26 ("leader") and waiting until GuildInfoData.ID is null. AllSystemsOpen(600, GuildCMD.MOD_ID) should make sure the guild system is unlocked.

What the tests pin down is the wire protocol the client sends: 22/2 carrying the name, 22/1 after the guild is entered, and 22/23 on sign-in. They also pin down the visible results: the windows open, the member count is filled, the sign-in counter text is updated, the prize is queued behind the windows, and each of the six guild buttons opens its own window. No production code needs to change.